Going underwater has no visible effect apart from the bubbles. When the camera drops below the water level, fog and skybox just keep their normal values, so the scene doesn't read as underwater. It should fade into the water colour, with no sky showing.

Right now LateUpdate's underwater branch starts the bubbles and then writes defaultFog, defaultFogColor, defaultFogDensity and defaultSkybox every frame. The else branch also resets to defaults, so both sides end up identical and the underwater look is never applied. The fix belongs in that branch. It should force fog on, take the fog colour from Camera.main.backgroundColor (presumably set to the water colour at start), and assign noSkybox. I'll keep defaultFogDensity because no separate underwater density exists yet. I'm reusing the background colour instead of adding a separate fog-colour field, so the fog always matches the backdrop. One edge case: this relies on Camera.main, which could be a different camera from cameraTransform. That still needs a look.

The test should set underwaterLevel above the camera and step once. It should check that particles play, that RenderSettings.fog is true, and that fogColor equals the camera's backgroundColor.